When the app starts with no network connection, nothing happens. The startup internet check does nothing, so the user sees an app that quietly fails to load. Offline users should instead get a clear no-internet screen with a retry button. Retry should keep that screen up while the network is still down and close it once the connection is back.

Today `CheckInternet` runs at startup but has an empty body, so being offline is never detected or reported. I'm making it async. It asks `AppUtility.Tools.IsInternet()` and returns at once on success. Otherwise it counts the failure in `_netRetryCount` and tries again after a one-second delay. Only after the third failed check does it push a `NoInternetPage` as a modal and keep a reference in `_noInternet`. A brief network blip at launch therefore doesn't flash the error screen. I also still need to check that the page's `BtnRefresh` handler re-checks the network and closes itself only when the check succeeds.

The test should pin down the whole flow. It sets `PHONE_NETWORK` to "none" and waits for the page, using `WaitUntil` because the retries take a couple of seconds. A first tap on `BtnRefresh` must leave the page on top. It then clears the variable, taps again, and waits for `MainPage`. The variable is process-wide, so the test resets it in a `finally` block so other tests aren't left offline.